In the corporate portfolio reader, the header-row offset between the sheet's first cell and an area's top-left corner is obtained through a call named `Item` on the coordinate. That reads like a lookup, not an offset, and `Item` is also becoming the default lookup on the locations classes. The offset should read clearly as a relative position, and the row counts must not change.

Today the reader calls `TopLeft.Item(coords_.FirstCell).Row` on the coordinate in two places. The first sizes `newData`, whose row upper bound is `numRows` plus that offset, before `Array.Copy` trims `thisData`. The second sets `topOffset`, which is added to `dataNumRows` for the height passed to `pvUtilities.GetData`. The value is a relative row, but the name `Item` hides that. It also now clashes with `Item`, which is replacing `DataEntryArea` as the default lookup on `LocationsBase` through the new `ILocations` interface. I am probably renaming the coordinate's offset method to `RelativeTo`, so every caller has to move to the new name, including the two trim sites in `SMEPortfolio`.

Only the name changes. `.Row` of the relative coordinate should behave exactly as before. If the first cell is the top-left itself, the offset is zero. A test should check that the trimmed array's row count and the `GetData` read height are unchanged for a sheet with known header rows. I should also search the project for any remaining callers of the old name.